Layout is not yet solved as a whole in each pass. The gui code should be able to read each node's final Rect and ContentRect, taken from the last solve, while it builds the next pass. When a solve moves a rect, another pass should run. This matters because widgets that place themselves based on measured sizes need that layout to be correct and stable.

Right now Gui subscribes OnBeginPass to the BeginPass event. That handler takes the next layout node from the root data scope and clears its HierarchyParent. It sets StateAtCreation and StateToRestoreTo to the base state, stores the node as both RootNode and CurrentNode, and gives it the gui rect's width, height, left and top. I am moving this root setup into the layout system. That system now tracks PassNodes, RootNode and IsDirty, and at the end of each pass SolvePass builds the tree from HierarchyParent and child order and then solves it. Keeping the root setup in Gui would split one concern across two places. The layout system would also end up depending on Gui's RootNode pointer instead of owning it.

Gui keeps its Init registrations except this one; OnDispose stays. The new root setup probably still has to set Gui's CurrentNode and RootNode and the base state the same way. I need to check that. I also need to check that everything that read gui.DataPtr->RootNode still works. A test should check three things. The root covers gui.Rect on every pass. A rect that changes during a solve makes IsDirty request another pass. A stable layout does not loop.